When the updater hits an error, it does not fail cleanly. A failure while checking, downloading or extracting update files is not routed to the download step's error handling, so it is probably neither logged nor shown. An error during file copying or version checking can leave the updater running or crashing, and the applications it closed for the update are never reopened. Every failure should be logged as a warning and shown to the user. The previously open programs should then be restarted and the updater should exit, so users are not left without their applications.

In the download handler, the real work (`checkDownloadAndExtractUpdateFiles`) runs on a separate `Thread`, while the worker thread spins on `thread.IsAlive` and reports progress. An exception thrown inside that lambda never reaches the surrounding `try`. It is probably unhandled on that thread, which would kill the process without passing through the existing `catch`. I want the lambda to catch its own exception into a captured local. After the loop ends, the worker checks that local and rethrows, so the outer `catch (Exception exc)` handles it. I keep the thread and the polling loop because they drive progress reporting. Moving the work inline would change that behaviour.

The catch block that probably belongs to the copy-files handler has two problems. It calls `workerDownload.ReportProgress(100)`, which reports to the wrong worker, so it should use `workerCopyFiles`. It also logs and shows the message but then simply returns. The method that calls `checkVersionAndRestartOpenProcesses` and then `Environment.Exit(0)` has a bare `throw;` in its catch, so a failure there escapes with no log and no restart. Both paths should match: log a warning through `eventLog` with `Utilitaries.getExceptionCustomMessage`, show a `MessageBox`, call `PatrolBLL.restartOpenProcesses(openProcesses, eventLog)`, then `Environment.Exit(0)`. One edge case remains. If `restartOpenProcesses` itself throws inside these catch blocks, nothing catches it. That call still needs a look.

A test should force `checkDownloadAndExtractUpdateFiles` to throw and confirm the download handler's catch runs instead of the process dying. Separate tests should make the copy and version-check steps fail and confirm that a warning is logged, the open processes are restarted, and the process exits.